When a room owner reopens the room setup panel, the total buy-in and ante sliders do not sit where the saved values are. Submitting an unrelated change, such as a time extension, can then quietly alter those settings. Reopening should show exactly what was set.

When the panel opens, RoomSetup turns the current total buy into a slider fraction. It does this by dividing the value's index in mListMaxBuy by mListMaxBuy.Count. It sets fAnteIndex the same way, as i over mListAnte.Count. A slider running from 0 to 1 across N steps puts step k at k/(N-1), not k/N. So every non-first value lands short of its true position, and the last value never reaches 1. When the handle snaps, it probably picks a lower step. That step is then read back as the setting and sent with a delay-only submit. The fix is to divide by Count - 1 in both places. That keeps the first step at 0 and the last at 1, and it is the smaller, more consistent change compared with reworking how the slider maps back to an index.

One edge case: with a single entry, Count - 1 is zero and the float division gives NaN. I still need to check that the preceding if branch covers that case. The test should set a high max buy and a high ante, then reopen the panel and check that both numbers are shown unchanged. A delay-only submit must not add MAX_BUY or ANTE changes, and the request count should stay as expected.